The hero's public "running" flag is called isRunbacking, but both the forward and the backward run set it to true, and both stops clear it. The name suggests it only tracks running backwards, and a comment has to explain that it really means "running at all." This misleads anyone reading or using the flag. The flag should be named for what it means: the hero is running in either direction. The run-start code should also read the run speed directly, without a redundant intermediate. Hero behaviour, including when the flag turns on and off, must stay exactly the same.

Right now the hero controller has a public bool isRunbacking. The forward start method sets it true after starting the speed-based tween toward negative z and turning on the forwardRun animation. backwardStart sets it true after the tween toward positive z with backRun. Both stop methods set it false, and resetHeroStatus clears it too. So the flag tracks whether any run tween is active. The name only fits the backward case, and the forward start method carries a comment admitting this. That comment is a sign the identifier is wrong.

I'll rename the field to isRunning and update every assignment in this class: the reset, both starts and both stops. Once the name says what it means, the explaining comment can go. I could split it into separate forward and backward flags, but nothing here branches on direction. The flag is only ever set in pairs, so a single direction-neutral flag matches how it is used. While I'm in the start methods, I'll drop the local baseValue. It only copies attrib.runSpeed before the isReachEnd check and is used once, so passing attrib.runSpeed straight to DOBlendableMoveBy reads the same value. runSpeed is probably a plain field, so moving the read after the early return shouldn't change anything. DOKill stays ahead of the isReachEnd check in both start methods, as the existing comment requires.

The field is public, so other scripts may read it by the old name. I still need to search the project for isRunbacking before renaming. Because it is a public serialized field, a value saved in scenes or prefabs under the old name won't carry over. resetHeroStatus sets it to false anyway, so that probably doesn't matter. Still, I should check that nothing reads it before the reset runs.

A test should confirm the flag behaves exactly as before. It should be false after resetHeroStatus, true after either start when not at the end, and false after the matching stop. A start called with isReachEnd set should return early without setting the flag. The start tests should also confirm the tween still uses attrib.runSpeed as its speed.